The MidRender method of the autocomplete helper names its two attribute dictionaries in a way that does not fit the shorter naming we want across the Awesome helpers. That makes this method read differently from its neighbours, and it takes longer to match up code when moving between helpers or changing them together. Please rename the two local attribute dictionaries so they follow that shorter convention. Rendering must not change at all: same input markup, same hidden field, same client settings, and the same controller and propId defaults as today.

MidRender declares two dictionaries, inputAttrs and fieldAttrs, and fills both as out parameters of Util.InitAttributes. The call passes true so that "name" and "id" entries are present. After that, inputAttrs does all the work. Its "name" feeds DefaultController and MakePropId, and its "id" goes into the Jb as "i". It also gets the awe-autocomplete and awe-txt classes, the caller's cssClass, type text, autocomplete off, and placeholder and maxlength through Phill. At the end it is serialised into the input tag next to ai.UnobsValid(true). Within MidRender, fieldAttrs is only filled by the call and never read. Nothing is broken here. The only need is naming: these long names stand out against the shorter style I want these helpers to share, and I expect other helpers already use it, though I still need to check that.

I plan a plain rename inside this method: inputAttrs becomes inAttr and fieldAttrs becomes uiAttr. I could also drop the unused second dictionary, or refactor InitAttributes so it stops returning it. Both would touch the shared Util signature and every other caller, which goes well past a naming fix. So the call keeps its exact argument list, including the trailing true, null and false. Only the names of the out variables change. The comments about the name/id request and the null svalue still hold.

The risk is small but real. Every reference has to move together, or the method will not compile. That covers the two ["name"] lookups, the ["id"] lookup in the Jb builder, each AddClass, AddIfLacks and Phill call, and the DictToHtmlAttr call in the interpolated string. The order of operations has to stay the same too. DefaultController must still run after InitAttributes, because it depends on the final name. Explicit Controller(...) and PropId/PropIdValue values must still win. When ViewData has no entry for propId, the hidden input must still render with an empty value. No other file should need to change, since these are locals. I will still search for any leftover text mentions of the old names.

A test should pin down the rendered output rather than the names. For a model-bound autocomplete, the input tag should keep its class list, type="text", autocomplete="off" (unless the caller overrides it), placeholder and maxlength when set, and the unobtrusive validation attributes. The Jb should carry the same "i" id and url. The controller should default from the input name, and the hidden propId input should keep the same name and value, including the empty-value case. If snapshots exist from before the rename, they should compare byte for byte.